The diagnosis list shows icons that do not fit the device's status categories. Today's status flags do not line up with the NE 107 scheme. A "checked" item gets the maintenance icon, an invalid one gets "not available", and there is no way to show a plain OK or a function check. Each diagnosis item should show the NE 107 icon for its status: OK, failure, out of specification, maintenance required or function check. An item with no configured status should appear as deactivated. Operators read these icons as NE 107 signals, so the mapping has to be right.

Today MapToStatusIcon sends a null flag to NotAvailableInactive and returns at once. Otherwise it switches on the flag: Unspecified becomes NotAvailableInactive, Failed becomes Failure, NeedsAdjustment becomes OutOfSpecification, Checked becomes MaintenanceRequired and Invalid becomes NotAvailableActive. Any other value falls to default and throws. The trouble is the flag set itself, which is not NE 107. I am replacing it with Ok, Failure, OutOfSpecification, Maintenance and FunctionCheck, so this switch has to follow.

Renaming the cases while keeping the old targets would carry the wrong icons forward. So I map each flag to its NE 107 icon. Ok goes to Ok. The other four go to their Active variants: FailureActive, OutOfSpecificationActive, MaintenanceRequiredActive and FunctionCheckActive. The doc comment says the null path returns before the inactive offset, so the code after the switch probably shifts to the inactive icon when isActive is false. That means the switch should choose the active base. I still need to check how that offset treats Ok, since it has no Active or Inactive pair. A missing flag now returns Deactivated, which fits the NE 107 set better than "not available", and it still bypasses the offset. The default branch still throws, so an unmapped value still aborts the whole list built in Update. That is outside this change.

Other places must follow. The design-time sample data has to use the new StatusFlag, NE107CCDeviceStatus and LEDStatus values. Every other user of the old flag names needs a look. Tests should pin each flag with isActive true and false, and check that null gives Deactivated whatever isActive is.